In the CATC wrapper, two methods call the wrong underlying interface members. GetMagazineType returns the ATC type instead of the magazine type. SetNextTool overwrites the actual tool instead of setting the next tool. Callers get wrong data and wrong machine state, so both should do what their names say.

GetMagazineType currently casts the result of m_IATC.GetATCType to MagazineTypeEnum, so it reports the ATC type dressed up as a magazine type. SetNextTool forwards to m_IATC.SetActualTool with ToolAttributeEnum.None, so asking for the next tool actually changes the current tool and resets its attribute. This looks like copy-paste slips against neighbouring wrappers. The fix is to call the matching members on m_IATC: GetMagazineType, and SetNextTool with just the tool number. I'm not going to reinterpret or remap values inside the wrapper. Before editing, I still need to confirm those exact signatures on the interface.

The same kind of slip shows up in the axis wrapper. There SetUserParameterVariableLimit passes the unit and the value in swapped order, with a bogus cast, so I'm fixing it alongside. It's worth scanning the other thin wrappers for similar mismatches. Tests should use a mock interface. They should check that GetMagazineType calls the interface's GetMagazineType and not GetATCType. They should also check that SetNextTool calls the interface's SetNextTool with the given number and never touches SetActualTool.